The zombie scene's state code compares touch types, menu selections and stage thresholds against bare numbers like 0, 1, 2 and 6. Readers can't tell what each number means, and a renumbered touch or menu type would silently break these branches. The comparisons should be named, self-explaining values.

In this state's OnTouched, the type argument is checked against 0, 1 and 2. Type 0 sets entity.onWindUpPress from value == 1 and toggles the SlideArrowContainer. Type 1 copies viewToggle.pressed into entity.onViewAll. Type 2 does nothing. Nothing here says that these are the wind-up, view-all and menu touches. The only way to find out is to trace whoever calls OnTouched. I'm replacing each literal with a ZombieScene.TouchType member cast to int: WindUp, ViewAll and Menu. The signature stays an int so callers don't have to change. The cast is the cheapest option. Changing the parameter to the enum would ripple into every override and caller.

The same cleanup belongs beside this one. The interstitial check on currentStage >= 6 appears in three places and becomes ZombieScene.InterstitialMinStage. The scene's menu handling gets MenuContainer.ButtonType.Cancel in place of the 7 passed to menuContainer.OnClick. It also gets MenuContainer.State.ZeroReset and State.Open in place of the select values 2 and 0. The enum values must equal the old literals exactly, so behavior doesn't change. WindUp must be 0, ViewAll 1 and Menu 2, and the stage threshold must stay 6. A test should drive OnTouched with each type and confirm that the same flags flip as before.